The method query handler no longer compiles against the current domain and repository contracts. The type repository's key lookup has a different parameter list now, and the control-style enumeration has renamed its members. The handler should build again and load a type together with its attributes. It should also still detect file controls, so that the maximum upload size is applied whenever a method shows one.

Right now GetMethodQueryHandler calls _typeRepository.GetByKeyAsync with the named arguments sensitive and utc set to true and loadAttributes set to false. The ITypeRepository signature is now GetByKeyAsync(typeKey, includeAttributes, includeMetadata, includeKeywords), so those names no longer exist. I'm passing includeAttributes: true. TypeControlsFactory builds the display controls from the type it receives, and it probably needs the attribute definitions to do that. I leave includeMetadata at its default of true and includeKeywords at its default of false. The old call asked for no attributes, so this is a deliberate change and not a rename: the factory would otherwise get an empty type to build from. The sensitive and utc flags have no counterpart, so I simply drop them.

The second break is the enum. The handler compares dc.Type with ControlStyle.Upload, but the factory now uses ControlStyle.File for file-upload controls, so I compare against File too. If I picked the wrong member, thereareFileControl would silently stay false and _coMaxSizeUploadFilesMb would never be read. A test should cover this: a method whose DisplayControls contain a File control should pick up the feature value for maxSizeFile. Note that the concrete TypeRepository.GetByKeyAsync currently throws NotSupportedException, so such a test would have to mock ITypeRepository.